The speech bubble code has misleading local names. A flag named as if it only covers a dying Legion boss is also true for a dying Raid boss. A variable named as if it were a Legion appearance actually holds the owner's render base type. The names should describe what the values really are, so readers don't misjudge the bubble's behaviour. Nothing about runtime behaviour should change.

In the SpeechBubble update, a boolean decides whether the owner is a dying boss. It is set when RaidEncounterState.DeathActive holds and its snapshot BossId matches the owner's ObjectId, or when the same holds for LegionEncounterState. If it is set, the bubble removes itself from its parent DisplayContainer at once. The name dyingLegionBoss hides the Raid half of that condition. I'll rename it to dyingBoss, which also agrees with the nearby comment about "a dying boss".

In the positioning code, the pattern match on _owner.RenderBaseType binds a value called legionAppearance. Its Scale feeds the cinematic body-offset formula. Nothing there is Legion-specific: the check is gated on chatCinematic, and encounterBlend takes the max of both encounter blends. So renderer is the honest name.

Both are purely local renames, and the conditions and arithmetic stay untouched. I'm not changing logic, such as splitting the death check per encounter type, because that would alter behaviour and isn't the problem. No callers are affected. Tests should not need changes. At most, an existing check that a bubble disappears when either a Raid or a Legion boss starts dying should keep passing unchanged.